The export tests do not test the program's export. They work out each setup's target file, call the table and text writers directly, and build the catalogue themselves. They even set the error flag on a missing result by hand. If the execute mode's result export, Do_ExportResults, skipped a setup, wrote to the wrong place, or failed to mark an unavailable result, these tests would still pass. I want the tests to run the program's own export over a project's configured setups. They should then check the files it leaves next to the project and the catalogue report it writes.

Right now each export test rebuilds the export path by hand. It calls GetResolvedTargetFilePath for the target, then ExportResultWriter_Table.WriteExportFile or ExportResultWriter_Text.WriteTextFile with that target. The catalogue test goes further: it sets FileWrittenPath from the writer's return value and marks the missing text setup with ExportError = true itself. Only then does it feed both setups to ProjectResultExportSetupJSONReporter. So every decision Do_ExportResults should make is made by the test: which setups it walks, in what order, where each goes, and how an unavailable result is flagged. What the tests actually cover is the writers and the reporter, not the mode.

The program's mode methods are private statics. I'll reach them through a small reflection helper in the shared test fixture, which the parameter and mode tests will use as well. That keeps the program's visibility unchanged, where the other option would be to open its internals to the test assembly. The helper unwraps TargetInvocationException, so an assertion or exception thrown inside the program surfaces as itself. The program also keeps static state, such as the service flag, so the export tests join the same xunit collection as the other mode tests. That makes them run serially and not interleave with a test that flips that flag.

The new local Export helper adds the given setups to project.ProjectResultExportDict under keys "setup0", "setup1", and so on. It then invokes Do_ExportResults with the project. Afterwards it reads the report the program writes: the project save path without its extension, plus "_ExportResultsReport.json". The root element is cloned because the document is disposed on return. The tests then look only at what the program produced. That means Sales.csv, Sales.json and Sales.oabk next to the project, Sales.csv.zip and Note.txt.zip for the compressed cases, and the report entries.

There are several edge cases. The tests index report entries by position: [0] for the CSV setup and [2] for the missing "NotRun" setup. That relies on the program walking the setups in insertion order. The keys sort the same way too, but I still need to check how the dictionary enumerates. Then the missing setup. Previously the test asserted resultAvailable false, exportError true and a null fileWrittenPath only because it had set the flag itself. Now those three checks hold only if the program marks the failure. Checks such as jsonSetup's DimensionCols and DimensionRows, and textSetup's Length and RowCount, still work. The program writes to the same setup instances I hand it, so the side effects stay visible to the test.

The separate catalogue test folds into the other two. The CSV test now also checks that the count is 3, that the first entry's extension is ".csv", that its written size matches the file on disk, and the headers. The compressed test gains the unavailable-result checks and so gets a longer name. I drop the assertions on the project name and sourceType that only the hand-built report covered. The mode tests cover the report through the program as well, so coverage there probably is not lost.

Together the tests should pin down several things. Each setup lands next to the project under the result's name. The CSV keeps the quoting of "South;East". The .oabk restores to a two-row table. A compressed export holds the bare file name. The catalogue lists every configured setup, including one whose result never ran, with what was actually written.